Dung placement in ItemManager picks which farm upgrade level to read, and which corners of its area to use, through bare numeric indices into the upgrade and limit arrays. Nothing in that line says that slot 0 is the farm upgrade, or which corner is the low one and which the high one. Other managers are moving to named indices for the same lookups. Dung spawning should read the same way and stay tied to the farm's current area, so a later reorder cannot quietly point it at the wrong upgrade or corner.

Today the dung item's local position uses Random.Range between two corners of the farm info for the current level. The level is found with m_anUpgrade[0], and the corners are m_vLimitValue[0] for the low one and m_vLimitValue[1] for the high one, read on x and then on z. Y is fixed at 0. After placing the item, the code resets m_fDungDTime to 0 and moves to ITEMSTATE.DELETEWAIT. Nothing is broken in behaviour. The trouble is that the meaning sits only in the comment above the line, while AttackManager, AnimalInfo and PlayScene already use named indices for the same lookups. If the upgrade slot order or the limit layout ever changes, this line has to be found by hand.

Other files already index with (int)UpgradeManager.UPGRADETYPE.FARM and COINTIME, and they now read the corners through Upgrade.FARMTRRESUREAREA.MINPOSITION and MAXPOSITION. I will use those same enum casts here rather than add a helper property or a local constant, so the code stays uniform with AttackManager and AnimalInfo. A helper that returns the current farm bounds would shorten the very long lines. But it would be a wider refactor than this cleanup needs, and I can do it later across every caller at once. I will reword the comment to name MINPOSITION and MAXPOSITION instead of the raw indices.

Behaviour only holds if FARM casts to 0, MINPOSITION to 0 and MAXPOSITION to 1, which I still need to check in the enum definitions. A test should spawn dung at several farm levels and confirm that its x and z stay within the current level's bounds and that y stays at 0. I also want a search for any leftover m_anUpgrade[ or m_vLimitValue[ with a literal index elsewhere in the project.